When a barcode end character is set in the settings, the scan fields send codes too early. Every keystroke sends whatever has been typed so far, including a half-read code, and the end character stays in the field afterwards. Only codes that are actually terminated by the end character should be sent. The field should keep just the unfinished text after the last end character, on every scan screen that uses it.

Right now the handler splits the field text on AppPreferences.BarCodeEndChar and sends every non-empty part. Split always returns at least one element, so the Length > 0 test always passes. That means text with no end character in it, like a scanner halfway through "COLIS00", is sent right away as a code, and the last part of "A;B;C" is sent before it is complete. The else-branch length guard can never run. The leftover text is also cut wrong. The Remove count adds BarCodeEndChar.Length and then subtracts 1, which with a one-character delimiter cuts at the delimiter's index, so the delimiter stays in the field. The same pattern appears in the other scan handlers (editTextScanIntegre and editTextHidden), so I fix all of them the same way.

The fix is to require more than one part, which means at least one end character, and to send every part except the last. Text with no end character then waits in the field, and the length guard becomes reachable again. The Remove count drops the -1, so the whole delimiter goes and only the unfinished tail is kept. A trailing delimiter leaves the field empty, and doubled delimiters still produce empty parts that the loop skips. The tests should choose an end character in the settings and type a code in stages. They should check that the partial code is never sent or looked up, and that the field keeps exactly the unfinished remainder.